The tip-building method in VisorActivity collects tips into temporary lists named `list2` and `list4`. Those names say nothing about what the lists hold, which makes the method harder to read and maintain. The lists should be renamed so their names say what they hold: the geometry-family tips and the general tips. The order, filtering and shuffling of tips must stay exactly as they are.

Right now the method fills `list2` with tips from a single family list. The comment says revolution is tried first, then regular, then prism, and any other geometry gets the pyramid tips. In every branch a tip is skipped if `GeometryData.tipsForbidArab` contains it. The method then shuffles `list2` with `ListUtils.Shuffle` and appends it to `tips`. After that it copies every entry of `GeometryData.tipsGeneral` into `list4`, shuffles that, and appends it too. The names `list2` and `list4` are opaque, and the gap in the numbering hints at lists that no longer exist. A reader has to trace every loop to learn what each list is for.

I'm renaming them `familyTips` and `generalTips`. These are purely local variables, so every use sits inside this method: the declarations, each `Add` call in the four branches and in the general-tips loop, and the two `Shuffle` calls. Nothing outside needs to change, though I'll still grep for stray references. I considered merging the four near-identical branches or dropping the copy loop for general tips, but that goes beyond a rename, so I'm keeping the behaviour and structure untouched. A test, if one is written, should confirm that family tips still come before general tips in `tips`, and that forbidden tips are still excluded from the family portion.